The A7 giving tests on ReelsOne still assume that the first spin costs 20 credits. They hard-code a balance of 980 before the win is added, and they expect the donation amount on the profile page as a bare number. The first bet on ReelsOne is now 50 a line across its 20 lines, which is all 1,000 credits this player has. At that bet the forced four-09 win is larger, and the donated share can run into the thousands, where the profile shows it with separators. Bring these tests in line with the new bet and display.

Today the comment on WinWhileGiving says the forced four-09 win on the middle line comes "at the bet of 20". Both credit checks follow from that. The giving test expects the HUD Credits label to read 980 plus the win minus the quarter share. The monthly-cap test expects 980 plus the whole win. The donation POST check uses the raw share. The profile's Lifetime/First/AmountLabel check also compares against the raw share, with no formatting. These tests are probably failing now because the starting economy moved: the neighbouring A6 tests now treat a new player as starting with 10,000 credits, and ReelsOne's first bet here is 50 a line on 20 lines. That is 1,000, the player's whole stake, so 980 no longer describes the balance after the bet.

Rather than swap 980 for 0, I want the arithmetic to say where the number comes from. I'll name the first bet once as a constant, 50 times 20, with a note that it uses up the 1,000 credits. Both assertions then read as 1000 minus the bet, plus the win, minus the share where one is taken. If the bet or the line count moves again, there is one place to edit, and the intent of the test stays readable. The win itself is still read from the screen through Won, so I don't have to predict the payout, only how it is split.

A larger bet means a larger win, so the quarter share can pass 999. The HUD credits are already formatted with "#,##0". The profile amount label almost certainly uses the same grouping, so the bare share would fail once it reaches four digits. I'll format the expected profile amount with "#,##0". The POST body is different: it carries the amount as a plain string in JSON, so that regex keeps the unformatted share.

The tests should still pin down the same behaviour. There should be exactly one donation POST to ann with a quarter of the win, rounded. The HUD should show the balance net of the bet and the share. The profile should show the share as the first lifetime donation. When the monthly cap is reached, the player keeps the whole win and no donation request goes out. The WinWhileGiving comment changes, to describe the win at the first bet instead of at 20.